The status values attached to log messages are named inconsistently across the processors. One component spells success as "Succes", others use "Sucess" or "Success", and error and informational statuses are named in English in some places but not others. This makes the code harder to search and read, and typos are easy to copy into new code. The status names should be unified into one correctly spelled, consistent vocabulary. Every processor, including the NFe cancellation processor, should use it. The messages logged and the document statuses recorded must stay exactly the same.

The NFe cancellation processor logs every step through MessagesManager and tags each message with a StatusMessages value. It uses StatusMessages.Error on its failure paths: when a document is currently denied, when the web service call throws and retcStat becomes 999, when the return code is anything other than 101 or 151 (with RejectedEvent or Rejected depending on IsCentralAmbient), and in the specific-cStat 999 and 297 integrations. It uses StatusMessages.Succes, which is misspelled, when it requests cancellation, marks the send process Authorized, finishes processing as Cancelled, and records CancelAborted.

The cause is naming, not behaviour. The same concept goes by Succes here, Sucess and Success in the eForms processors, and Information alongside MessageType.Information elsewhere. The status enumerations are being renamed to one Portuguese vocabulary: Erro, Sucesso and Informativo. With that, MessageType.Information becomes Informative, and the factory type Constant1 used in one eForms call becomes CTe. Once those definitions change, every call site that uses the old names stops compiling. So this file has to move to StatusMessages.Erro and StatusMessages.Sucesso at each of its call sites.

I could keep the old members as obsolete aliases that point at the same values. That would let call sites migrate gradually. But it would keep the misspellings in the public surface and let new code keep choosing between them, which is the problem itself. Since the shared definitions are changing anyway, I'd rather do a clean rename and update every reference in one pass, so the compiler proves nothing is left behind. In this file the work is purely mechanical. Every Error becomes Erro and every Succes becomes Sucesso. No branch, argument order, cStat value or transaction list changes. The message keys stay as they are, including OC_ERROR, SEND_WS_ERROR, PROCESSING_FINISH and the SUCCESS_PROCESS_INTEGRATION ones.

The risk is in what the rename touches outside compile time. If StatusMessages values are persisted as integers, the underlying numbers must stay identical, or historical log rows would be read with the wrong status. I still need to check that the renamed members keep their explicit values. If any code persists or compares these values by their enum name, through ToString, Enum.Parse, serialization or configuration, a rename changes stored data. That needs a look before I treat this as safe to ship. The Constant1 to CTe change in the other processor should likewise keep the same underlying value.

Beyond this file, every consumer of these enums has to follow. That includes the eForms event, consult and send processors, which currently use Success, Sucess, Fail, Information and MessageType.Information, and probably other processors and tests that reference the old names. I'll rely on a full solution build to find them, and I'll search for the old spellings in any string-based usages the compiler cannot catch.

For verification, the main check is that the whole solution builds with no remaining reference to the old member names. Beyond that, a test should pin down the cancellation outcomes. When the return code is not 101 or 151, it should record an error-status message and Rejected, or RejectedEvent in the central environment. A successful cancellation should record success-status messages and the Cancelled status. The WS-exception path should log an error status with cStat 999. The test should also assert the numeric values stored for these statuses, so a renumbering during the rename would fail loudly.